Sound playback and the UI effect system have no test coverage, and UUEffect's show items misbehave. Asking one effect for two show items hands back the same object, and it is the manager's prefab itself rather than a new item. Once an item stops, the effect never stops rendering even when nothing shows it any more. I want both fixed, plus tests for: the background track, pooled sound effects and their finish events, single mode, voice, mute and stop-all, the audio action, PanelManager's shared effect, created effects, and shared UUEffects being hidden and released with their items.

Two things in UUEffect are wrong now. CreateShowItem takes UGuiEffectManager.Instance.pfb_uueffectItem and reads its UUEffectShowItem directly. So it sets m_uueffect on the prefab's own component and adds the prefab to m_items. Every call returns that same object, and nothing ever appears in the scene. It should instantiate the prefab and wire up the copy. ShowItemStop counts items whose IsShow is false. Its summary says rendering stops only when that count is zero. But the item calling in has already set IsShow to false, so the count is at least one, and rendering never stops once any item has stopped. Counting the items that still show inverts this correctly: rendering stops when none show. The local stays named stopCount, which reads oddly, but renaming it is not needed for the fix. I will rewrite both summaries to say what the code does after the fix.

I could instead keep one shared item and refcount callers. But the effect already keeps a list of items and asks each one whether it shows. The design plainly expects separate instances. Instantiating is the smallest change that fits that.

The test host needs two things before these paths can run. The effects load a prefab by name, so I register "Effect/glow" as an empty prefab; an effect node only needs some object to parent under the camera. The manager's camera prefab currently carries just a Camera. I add UGuiEffectCamera to its component list, since the effect code probably expects that component on the cameras it spawns. I should still check what UGuiEffectCamera does on enable and destroy, because the tests will assert that cameras disappear.

For SoundManager the tests pin down several behaviours, relying on the test assets' lengths: a 2 s background clip and a 0.5 s click.
- The background source loops. Replaying the same name keeps its time, and switching clips resets time to zero.
- Effects come from a pool after the background and voice sources. Ids increase by one. An idle source is reused, so the component count stays at four.
- EV_VoiceFinish fires per effect in end order, so a clip played three times finishes last.
- Single mode stops the other effects, firing their finish. It refuses new effects until it ends.
- IsCloseAllSound silences the background but not the voice. A background set while muted resumes when unmuted.
- StopAll stops every source without reporting the voice as finished.
- Unknown names return -1.

AcAudio should start its clip on an effect source and end immediately.

For UGuiEffect, the PanelManager effect's camera size follows from a 100-unit-high panel. StartShow fires OnEffectShow and binds the render target to the RawImage. Exactly one camera exists, and the effect object sits under it at the configured offset. Hiding an effect by index destroys its object, and showing restores it. Auto-remove clears the data and fires OnEffectEmpty. Deactivating the effect removes its camera. Create sizes the render target from its argument and returns null for an unknown prefab.

The UUEffect test exercises the fixed paths. Create with the same id returns the same effect, and two show items are distinct. Hiding one item keeps rendering while the other shows; hiding both stops it and drops the effect object. Reactivating an item resumes. Destroying both items stops rendering, removes the camera, and releases the id, so a later Create returns a new effect. Every test ends with AssertNoErrors, which also catches stray exceptions from these teardown paths.